Several methods in the block-mode editor store a result in a throwaway local, often misleadingly named isStarted, and then return it right away. This clutters the code and suggests something is being "started" when it is not. The methods should return the call results directly, with behavior unchanged.

Right now the IBlockModeEditorContainer members follow one pattern. RegisterObserver, UnRegisterObserver and WriteTarget each assign the result of ComponentManager.AddComponent, ComponentManager.RemoveComponent or base.WriteValue to a local called isStarted and then return it. For removal and writes the name is plainly wrong, and the extra variable adds nothing. One of those lines also carries trailing whitespace. I'll return each call directly. In UnRegisterObserver the _RegisteredSubscribers.Remove(handle) call still runs first, so ordering and side effects stay the same. The arguments stay identical, including handle.ToString() as the component key and _Controller.InitSettings.EntryPoint as the write target.

The same cleanup fits the target editor's repository item. In QueryResultValue I'll assign _PopupControl.Target to e.Value directly, and in the popup-open path I'll pass _Controller.GetFocusedTarget() straight to PrepareShow. This is purely a refactor, so there is nothing new for a test to pin down. Existing tests for register, unregister and write return values should still pass unchanged.